Request and row state objects are populated through a method named `AI`, which tells a reader nothing about what it does. Call sites such as the list-loading command are hard to read and review. The same operation should use a descriptive name everywhere it is used, and behaviour should not change.

In this command, Execute sets up the SSO cookie, points "url" at the service's "_api" endpoint, then repoints it at "_api/lists" and sets "repeatElementXPath" to "/feed/entry/" before the HTTP call. All three writes go through `RequestData.AI`. The name is opaque. From its use it stores a key/value pair, and `GetValue` is the matching reader. I want the writer named to match, so I'm going with `PutValue`. That pairs with `GetValue` and is better than a generic name like `Set`, which would clash less clearly with `Context.SetProperty`.

This has to be a pure rename. The second "url" write must still overwrite the first, and key strings and order stay the same. Every caller of `AI` on request data and result rows has to move at once, in the insert, delete, query, metadata and table-listing commands too. A remaining caller would probably break the build, so I'll search the project for leftovers. Existing tests should pass unchanged. A useful extra check is that writing the same key twice keeps the last value.